The sampler no longer understands the old comma-separated text commands for the EEPROM export and the stored user-defined program. Examples are "SD,Config,delete", "SD,Config,save,…" and "SD,Config,load". The export button, the program save button and the program load button in this window need to talk to the sampler the way the rest of the app now does over USB. The program still has to round-trip. The editor must show what the sampler actually stored, and blank lines must still be dropped.

Today the export handler stores the chosen file name in path and then calls SendToSampler(SendToSerial). The program save handler sends "SD,Config,delete", then one "SD,Config,save,<line>" per line longer than one character, clears tbUserDefCode, and sends "SD,Config,load". The load button sends only the load string. The firmware side has moved to a binary USB command scheme, and the other pages are being moved to it too. So these string commands are dead.

For export I'll issue the EEPROM command with its export subcommand through UsbSendCommand. The path assignment stays where it is, so the reply handler still writes to the chosen file, and a cancelled dialog still sends nothing. For the program I won't mimic delete-then-append line by line. I'll write the whole program file in one WriteSDFile call on the program file ID. Writing the whole file replaces its contents, which removes the need for a separate delete and for a burst of per-line sends that could interleave. I'll keep the same filter (Length > 1) and join the surviving lines with '\n'. The SDI-12 page does the same, with its own threshold.

One edge case: splitting on '\n' still leaves '\r' on every line but the last when the text uses "\r\n". A lone "\r" gets filtered out, but the '\r' on kept lines goes into the file, as it did before. Clearing the editor before LoadSDFile has to stay, so the reply fills an empty box. A test should check that a multi-line program with blank lines saves and reloads with the blanks gone, and that cancelling export leaves path unchanged. This needs a using for LINQ (Where), probably already present.